The string table loader in Strings casts values to string with `as string` even though they already are strings. The casts add noise and hint at a type uncertainty that doesn't exist. Clean this up as part of a readability pass, with no change to parsing.

In the parsing loop, `lines` and the results of `Split` are all `string[]`. So `lines[i] as string`, `kv[0] as string`, `kv[1] as string` and both `key_pair` elements are casts from string to string. They never yield null and never change anything. They only make a reader wonder whether some element could be another type. Dropping the `as string` leaves plain indexing. The key/value split on '=', the quote stripping, the '@' platform suffix handling and the `PlatformMatches` check all behave exactly as before.

This is a small part of a broader tidy-up. Nearby menu code is also getting clearer local names and losing redundant `(bool)` casts on Unity object checks. I'm not touching the parsing logic itself, e.g. how lines with more than one '=' are treated, since that would be a behaviour change. A test should only confirm that a sample strings file, including platform-qualified keys, produces the same table as before.